A one-row enemy wider than a single cell can be placed in a column where it does not fit. When every row is taken, the spawner keeps its last random draw, so a wide enemy can land past the grid's right edge. The chosen column should always leave room for the enemy's full width. A regression test should cover this. The pod's opening battle should also be checked to start with C0L0's tutorial dialog active.

In SpawnManager's random cell pick for an enemy whose gridSize.row is 1, the row comes from Random.Range(1, 6) and the column from Random.Range(0, 7). The column ignores gridSize.col. A cell check probably catches most bad picks while free rows remain. But when no row is free, the last draw is kept and its occupant despawned, so a 1×7 enemy can start at column 6 and overflow. I will bound the column to Random.Range(0, 7 - gridSize.col + 1). The integer max is exclusive, so the last start column is 7 - gridSize.col. For width 1 the range is the same as today, and for width 7 the only start is 0. Clamping after the draw would also stop the overflow, but it would pile wide enemies onto the last column, so shrinking the range is better. I will leave the multi-row branch alone.

The test starts a battle and fills rows 1 through 5 at column 0 with a 1×7 ENEMY occupant, reusing the first enemy's transform. It then asserts that GetRandomAvailableCell returns column 0. The draw is random, so I repeat this four times to cut the odds of a lucky pass. I will also assert in J20 that DialogMenu is Active right after StartBattle, which pins down that C0L0's tutorial holds the pod's turn while asking for the shot.